When the treasure chest opens a second time, the heart, medical, injured child, through darkness and group coins don't spin up from their proper starting places. Each coin's spin position is moved while it animates and is never put back, so on later openings it starts wherever it last stopped. Every coin should spin up from its own place each time the chest opens.

In the chest's per-opening setup, each treasure coin gets coinFlipSndOn set true, coinSpinAlpha set to 0, drawSpinAnim set true, and its coinSpin animation reset and played. Its coinSpinPos is not touched. The coin's spin position probably moves during the animation, so whatever value it held at the end of the last opening carries into the next. The first opening looks right only because coinSpinPos starts at its initial value. The handShake block probably has the same need and should be checked. The fields heartSpinPos, medicalSpinPos, injuredChildSpinPos, throughDarknessSpinPos and groupCoinSpinPos look like the home positions to restore.

Resetting the position in this same setup block keeps all the per-opening reset in one place. The alternative, restoring it when the animation ends, would miss a chest closed early, for example by the cinematic's timer. So I assign each coin's coinSpinPos from its stored spin position alongside the other resets. A test should open the chest on a coin state, wait for coinSpinPos to move away from its stored value, then reopen and check that it starts back at that value. The father-and-son test should also close the chest both by Continue and by timer.